When a parse-field action's field is swapped for a new one and then edited in place in the action's panel (for example, typing a regular expression), the edit is not noticed as a pending change. It is never uploaded to the backend, so the user's work is silently lost. Such in-place edits of an action's field should be detected and uploaded like any other change.

Today ItemsStore's Watch subscribes to the item's own PropertyChanged. It also subscribes to any INotifyCollectionChanged its properties hold, recording the owning item in owners_of_collections. Assigning action.field fires the action's PropertyChanged, so Item_PropertyChanged re-watches and records the action. But the field object itself is an Item whose own PropertyChanged nobody listens to. Setting expression on the FieldRegExp therefore never reaches Record. I want to walk properties recursively. Nested Item values get a map from nested item to owner, and a handler that records the owner. Nested items' own collections and sub-items get the same treatment. Unwatch must drop these entries alongside the collections. Because Item_PropertyChanged already unwatches and re-watches, replacing the field rewires the listeners to the new object. Separately, the action panel should bind its DataContext to "field" so it edits whichever field the action holds, and should select the capture method matching the field's type.

The test should cover the sequence where the bug shows. Add and upload an action with a FieldEmpty. Replace the field with a FieldRegExp and upload. Then edit expression in place. It should then assert three things: pending changes exist, every upload result has a null error, and the backend's stored expression matches. Finally it should remove the action to keep later tests clean.